The player view and related classes carry dead locals and pointless temporaries. Examples are an unused `CurMode` read from the VR view singleton and intermediate variables that only forward a value. They clutter the code and trigger compiler warnings, so they should be cleaned up without changing behaviour.

In SGPCPlayerView, two methods read `CoreFramework.UIViewSingleton<VRView>.Instance._CurrentMeshMode` into a local `CurMode` that nothing uses afterwards. One of them is OnPlayFile. The slider handler also copies `_Slider.value` into `_seliderValue` only to pass it straight to `PlayerPrefs.SetFloat("sliderValue", ...)`. The same pattern shows up in other files. The two OnReadSPI handlers alias `s` before calling `ReSetUV`, one through a local with an unprofessional name. The FillFileView methods in USBFileListView and RZFileListView declare a null `HashMap`, assign it, then pass it on.

My plan is to drop the unused locals and inline the single-use temporaries rather than rename them, since renaming would keep the noise. The one thing to watch is whether the `UIViewSingleton<VRView>.Instance` access has a side effect, such as lazily creating the view. I need to check that before I treat it as dead, because removing it could change when that view gets instantiated. Everything else is a pure refactor. Volume saving, the UV reset and the file list filling should all behave exactly as before. A quick check that the slider value still persists under "sliderValue" and that the file lists still fill would pin that down.